On displays 3000 pixels wide or more, such as 4K screens, the audio/tone selection buttons in the embedded player do not appear, so users cannot pick a tone. They should show at a sensible width at every screen size, as they do on smaller displays.

Today audioButtonWidth is set to 0.15 of Camera.main.pixelWidth only when the width is under 3000. The narrower thresholds (1610, 1030, 810) then override it. At 3000 or more no branch runs, so the width keeps whatever value it had before, probably zero. A button of no width is not drawn. The sibling player class has the same guard and needs the same fix.

The simplest fix is to drop the upper bound and make 0.15 the unconditional default, keeping the descending overrides as they are. I considered adding a separate wide-screen branch, but nothing suggests a different proportion is wanted, and a default removes the gap at any size. A test should set a 3840×2160 resolution, open the tone selector, and check that an entry such as "Joy tone" is shown. The test harness should reset the resolution between runs so other tests are not affected.